When the game manager is created in code, as the test harness and program setup do, its name-to-object map starts out null. The scene setup only works around this by filling the map in by hand through a special helper. Any place that builds a bare GameManager without that helper gets a null map. The manager should be usable as soon as it exists, with an empty map and no patching by each caller.

Right now GameManager declares NameToObject as a plain Dictionary field with no initializer. GameScene.Manager() exists only to build the GameManager root and then assign a new empty dictionary to it. The doc comment says the scene holds this map Odin-serialized and empty. So the map is only non-null when a caller goes through that wrapper. The real fix belongs on the component: give the field a default of a new dictionary. That makes the wrapper pointless. I'd rather delete it than keep two ways to build the same root, so every use becomes SceneLoader.Root(typeof(GameManager)). That covers the scene list in Program, the big scene root list in the tests, and the small PlaySteps setup that pairs GameManager with RoomManager. One nuance: the old helper passed nameof(GameManager) explicitly as the root name. The single-type overload probably names the root the same way, since RoomManager and others rely on it, but that is worth a check if anything looks the root up by name. I also need to confirm that deserialization of the scene asset still overwrites the default with its serialized (empty) map and doesn't leave stale entries. A test should pin down that a freshly created GameManager root has a non-null, empty NameToObject, and that PlaySteps still runs a game with only the player in the room.